Fireworks spawned as the "Random" type never resolve correctly. In one spawn path a Random firework that doesn't turn into a Coin stays typed as Random. In the single-spawn path it is never resolved at all. Random should always settle on a concrete type: roughly one in five becomes a Coin and the rest become Normal fireworks. Separately, level-up state should start fresh whenever the manager is reset.

Right now the batch spawn loop rolls Random.Range(0f, 100f) for a Random firework and turns it into a Coin when the roll is above 80. Otherwise it leaves f.type as Random, just as the comment says. Whatever consumes the type after that probably has no behavior defined for Random. The single-firework spawn path just copies the type through unchanged. I'll add an else branch that sets Normal in the loop, and the same roll with a ternary in the single-spawn path. That keeps the probability identical in both places without adding a new helper. I'll also fix the comment.

The reset block already clears spawnTimer and perfectHitCounter. It should also reset levelUp and spawnedLevelUpFirework, and restore levelUpTimerbefor to 1.4 and levelUpTimerAfter to 2.4. That way a retry doesn't carry a half-finished level-up into the next run. A test should run a single Random firework (OnlySingle with FireworkType.Random) and check that the perfect-tap behavior still holds. It should also check that after a retry following progression, fireworks are in flight again shortly afterward.